When pages bind HasPageHeader, StatusBarBackgroundColor, HasBackButton or PageBackground on LanmerixContentPage to a view model, the view model's values are ignored. The page keeps its defaults: the header is shown, the status bar is transparent, the back button is visible and the background is PageBackground.Default. These properties should follow the bound source, so view models can drive the page chrome. They should also keep working when set directly in XAML.

Right now, HasPageHeaderProperty, StatusBarBackgroundColorProperty, HasBackButtonProperty and PageBackgroundProperty are all created with BindingMode.OneWayToSource as their default binding mode. That mode copies the page's value into the source. It never reads from the source. So a plain binding from a view model never reaches the page. The propertyChanged callbacks that update the header, status bar color and back button only run for literal values or code that sets the property. Worse, the page's defaults (true, Colors.Transparent, true, PageBackground.Default) probably get pushed back into the view model and overwrite what it held.

The fix is to make the default mode BindingMode.OneWay for all four. These are settings the page consumes, not state it produces, so source-to-target is the natural direction. TwoWay would also let values flow in. But nothing on the page changes these values on its own, so writing back would add nothing and could still clobber source values. Callers that really want a different direction can still set the Mode on the binding. The callbacks themselves can stay as they are, since they already react to new values.

Things to check: anywhere in the project that relied on the old write-back default, for example a view model reading HasBackButton back from the page. A test should bind each property to a source with a non-default value and assert that the page reflects it and the callback effect happens. It should also confirm the source value is not overwritten by the page's default.